The domain code still sits under the old Jaldatia product name. Namespaces, imported namespaces and the translate-token class are all named for Jaldatia, but the product is now Bestmix. Namespaces, usings and token references across the domain layer should carry the Bestmix name, so that the codebase matches the product and builds against the renamed types. Displayed text must not change.

This row class for the consolidated materials overview lives in Jaldatia.Domain.Dtos.Procision.Rows. It imports Jaldatia.Domain.Blobs, DomainObjectInterfaces, ListObjects and TranslateTokens. Its display property appends " - {customer field label} {MaterialCustomer}" through JaldatiaToken.Field_Customer when MaterialCustomer is set. The rename is project-wide: other list objects switch to BestmixToken, BestmixDomainType, BestmixFormulaProjectType and BestmixCompositionDisplayType. So this file has to follow, or it will point at namespaces and a token class that no longer exist. I move the file-scoped namespace to Bestmix.Domain.Dtos.Procision.Rows, repoint the four usings, and swap JaldatiaToken for BestmixToken. The branching on MaterialCustomer.IsNullOrEmpty() and the .AsToken() wrapping stay as they are.

I also drop the unused Norrorel.Framework.AliasAttributes using, as the ProductProductionProperty list file in this sweep drops its dead usings. Nothing else in the file should reference that namespace, but I'll confirm by building. A test or snapshot should confirm that the display text is unchanged in both cases, with and without a customer. Any serialized type names or reflection lookups that still name Jaldatia probably need a look across the wider project.